Code that checks for "product not known" uses many different names for the same sentinel, such as Ixneren_Unknown, UNKNOWN, Unknow, None and Nothing. This makes the checks hard to read, search and keep consistent. There should be one unknown value, named the same way everywhere, with no change in behaviour.

In this class, the constructor sets IxnerenProduct to ProductIxneren.Ixneren_Unknown. The merge-from-source method copies source.IxnerenProduct only when it differs from that same value, the same way it skips an all-zero MAC or a version of -1. Other places spell this sentinel as UNKNOWN_PRODUCT, UNKNOWN, Unknow, None, Nothing or NoDevice. I am settling on a single ProductIxneren.Unknown. Both uses here switch to it, and the meaning stays the same: the product is not reported.

The real risk is outside this file. The enum member has to keep its old numeric value. The lazy Product getter treats the default value as "not parsed" and parses the name again, so a different number would change what the default means. I also know product names are parsed as strings with Enum.Parse on Name in the lazy Product getter, and I still need to check whether they are stored anywhere, for example in saved configs. A renamed member could then fail to load old data. A test should confirm two things: a new instance reports Unknown, and merging a source whose product is Unknown leaves the existing product as it was.